The DeclaredEvent record keeps the class key that was current when an event was registered in a field named `_g1793`. The name says nothing about its meaning, and it appears in the class's doc comment and at its call sites. I want that field to have a readable name that matches its existing ContainingTypeName property. Event handling must behave exactly as it does now.

Today the DeclaredEvent constructor stores DeclarationScope.QualifiedTypeName in `_g1793`, and the ContainingTypeName property simply reads and writes that field. The registry's event-invocation loop passes `entry._g1793` straight to ConvSymbols.IndexOfReferenceNL as the containing class. Nothing is broken, but the opaque name forces every reader back to the doc comment. I will rename the field to containingTypeName. I will also update the doc comment, the constructor, the property accessors and the registry call site that passes it to IndexOfReferenceNL.

I could turn it into an auto-property and route callers through ContainingTypeName. However, the field is internal and read directly, and a pure rename keeps the change mechanical and free of risk. MethodDeclarationRecord has its own `_g1793`, which the extension-method code still assigns. That is a different class and stays out of this rename. The nearby comments that mention the name still need a look, so they stay consistent with the code they describe. A test should confirm that event references are still found and rewritten with the same class key.